The vehicle store test checks that a stored vehicle is found by its year, make, model and trim choices. It never checks the other way in: looking a vehicle up by the checksum of its design file. A regression there would go unnoticed. The test should confirm three things. A stored design resolves to its vehicle's id. An unknown file is rejected. Once the user attaches their own custom design, that vehicle stops answering checksum lookups.

The existing test, AStoredVehicleIsFoundByItsChoices, builds a temp design file, takes its checksum with Connection.GetFileChecksum, and stores a vehicle with TVehiclesDb.AddVehicle. It then exercises vehicles.Search across year ranges and the localized CALTAFEN_NO_TRIM value. Later it attaches a custom design with AddCustomDesign and checks GetAllUnPushedChecksums. The same store also answers vehicles.HasAccess(file, Pin), which resolves a file through its checksum. No test pins what that returns, so I want to cover it in the same scenario rather than write a separate fixture that repeats the setup. I'll rename the test so its name says it covers both lookups.

Right after the search assertions, while the vehicle is freshly stored, HasAccess on the design file should return the stored id. A fresh temp file whose content matches nothing should return -1. The converted case needs a different moment. After AddCustomDesign succeeds and Search shows the custom file attached, HasAccess on that custom file should return 0, which is distinct from both a hit and an unknown file. The test should pin exactly these three values. Placing the converted check after the custom design is added matters, because the earlier id check relies on the vehicle not yet being converted. The re-store step that updates the row and replaces trims comes after the first checks. It probably does not affect them, but the order is worth keeping as is.